The service host no longer builds against the current Kaleidoscope Fiber library. Both places that create a fiber, the "Glow.System" fiber and the per-quantum-space service fiber, pass named constructor arguments that the library no longer accepts, so compilation fails. The host should build again and create both fibers with the same settings as before: the entity auth key id and signature, the server public key and salt, Warning log level, the P2P setting, scoping to the current quantum space id, and the service name. Until this is fixed, the host cannot ship against the updated library.

Both fiber constructions in this file use `??=`, so an existing fiber is reused and only a missing one is built. The system fiber is named "Glow.System" with id 0, and the service fiber uses `Program.QuantumSpace` and `Program.QuantumSpaceId`. Both pass the same trailing named arguments: `authKeyId`, `authSig`, `serverPubKey`, `serverPubKeySalt`, `logLevel`, `enableP2P`, `selfReceive: Program.QuantumSpaceId`, `connectionLabel: Program.ServiceName` and `forceSelfReceive: true`. After construction, each one adds the docker-bridge extra host when `Program.arg_UseDockerBridge` is set.

The failure comes from the library's parameter names. The Fiber constructor now names these parameters `AuthKeyId`, `AuthKey`, `ServerPublicKey`, `ServerPublicKeySalt`, `loglevel` (lowercase l), `IsP2PEnabled`, `QuantumSpaceFence` and `ServiceName`. It has no `forceSelfReceive` parameter. C# binds named arguments by name, so every old name is a compile error. Other parts of the host are moving to the updated library in the same way: `NamingHelpers.FixFilePath` takes `AddDirectorySeparator`, `GeneratePassword` takes `EntityType`/`EntitySeed`/`extra`, and the hail call passes a `CancellationToken`.

I will keep named arguments and only change the names. Switching to positional arguments would tie the call to the library's parameter order, which I have not checked. It would also hide which value goes where, and mixing up the two key strings would still compile. A wrapper or factory to hide the difference would add a layer just for a rename. The positional leading arguments stay exactly as they are. The values passed also stay the same, including `EntityAuthSignature` going into what is now called `AuthKey`, and the `!` on the public key and salt.

The one change in meaning is `forceSelfReceive: true`, which has nothing to map onto. My reading is that `QuantumSpaceFence` carries the same intent: the fiber is scoped to the quantum space id without needing a separate flag. That is probably right, but I still need to check in the library that a fenced fiber receives its own quantum space's traffic the way the old forced self-receive did. I will update the comment above the system fiber to describe fencing instead of forced self-receive. The system fiber still passes the quantum space id as its fence even though its own id is 0; I am keeping that as it is. Both call sites need the identical edit, and I should search for any other `new ...Fiber(` calls in the project that use the old names.

A test should first confirm that the project compiles. Then it should construct both fibers and check that each is fenced to `Program.QuantumSpaceId`, carries `Program.ServiceName`, uses Warning log level and respects the `enableP2P` value. It should also confirm that the `??=` reuse still returns an existing fiber unchanged, and that the docker-bridge extra host is still added when the flag is on. Ideally, a round-trip message within the quantum space shows that fencing behaves like the old forced self-receive.